In the merge/conflict form, the private flag that records whether a company or an employee is being imported uses a "p" prefix. Elsewhere in this code, that prefix marks method parameters, such as pViewToDisplay. The neighbouring field aOldRecordKept uses the "a" prefix, so the two fields in the same class look different. A reader can take the flag for a parameter and miss that it is form state set once during setup. Please name it like the other fields in the class. Behaviour must stay exactly the same. This is part of a wider tidy-up of the forms code.

The form keeps two boolean fields side by side: pCompanyImport, which starts true, and aOldRecordKept. When the form is set up for employees, it hides the CompanyGUID columns and sets pCompanyImport to false. After that, the field drives every branch that cares whether an employee row is involved. It decides whether the stored EmployeeGUID is copied over when the old record's keys are kept. It decides whether the fresh GUID for "Add" goes into CompanyGUID or EmployeeGUID. It decides whether the duplicate-name search looks in ResultsDB.mCompanyDataTable by Name or in mEmployeeDataTable by LastName. It decides which of those columns gets the "_" plus counter suffix. It also picks between the company and employee paths in the save step.

The problem is only the name. In this codebase the "p" prefix sits on parameters, for example pViewToDisplay in the view-switching code. The "a" prefix is what the sibling field aOldRecordKept uses. So a method body that reads pCompanyImport suggests a value passed in by the caller, when it is really instance state fixed by the constructor path. That matters most in the save handler, where someone could reasonably look for a parameter that does not exist.

I considered a more descriptive rename or turning the flag into an enum for company versus employee import. Both would touch more than a naming fix needs and would mix a style change with a design change. Renaming to aCompanyImport matches the existing field right next to it, keeps the true/false meaning and the initial value of true, and makes the edit purely mechanical. The other tidy-ups going in alongside it are also meaning-preserving: dropping a redundant local before FormDialog, a needless double cast, needless Control casts, and an Enum.Parse round-trip. So keeping this one strictly mechanical fits.

Every read and write of the field has to change together. That covers the setup assignment, the two branches that restore EmployeeGUID, the if/else pair in the "Add" path, the loop that searches for a free name suffix, the ternary that picks Name or LastName, and the branch in the save step. Because the field is private, the references should all be in this class. This is probably a partial form class, so I still need to check any designer or companion file for the old name before building. The compiler will catch any I miss, since the old identifier will no longer exist.

No new behaviour needs a test, but a regression check should pin down that both import modes behave as before. In company mode, "Add" writes a new CompanyGUID and searches company names for a free suffix. In employee mode, it writes a new EmployeeGUID and searches last names within the row's CompanyGUID. In employee mode, the options that keep the stored keys still copy both CompanyGUID and EmployeeGUID from the old row. In company mode, they copy only CompanyGUID.